The routine that reads a skin's positions.txt wraps the whole parsing loop in a using block, which pushes every branch for the minimize, stop, snooze and clock rectangles one level deeper than it needs to be. That makes this part of the skin-loading code harder to read and edit. I'd like it flattened and reorganised, with the reader closed explicitly both after a normal read and when a malformed line aborts the read. Parsing, the skip-after-a-bad-number behaviour and the debug logging must stay exactly as they are.

Right now, when positions.txt exists under the current skin folder, the code opens it with a StreamReader using System.Text.Encoding.Default inside a using statement, and that using sits inside a try. Each line is trimmed, has its spaces removed and is lowercased. It is then matched on the prefixes "minimize=", "stop=", "snooze=" and "clock=". The four comma-separated numbers become a Rectangle through Convert.ToInt32. A stop entry also copies its rectangle into rectOldStop. Any exception, such as a bad number or too few fields, is caught and passed to Debug.W with the label "Load positions.txt", and the lines after the bad one are never read.

Nothing here is broken. The using already disposes the reader when parsing throws, so the file handle is released in every path today. What bothers me is the shape. The using braces plus the while loop plus each if branch push the Rectangle constructors very far to the right, and that is where people actually edit when they add a key or fix a field. So the goal is readability, and the runtime result must not change.

I plan to declare the reader as null before the try and create it as the first statement inside the try. The loop and the key branches then sit directly in the try body, one level shallower. I'll call Close after the loop finishes, and also in the catch when the reader is not null, just before logging. I looked at two other options. One is try/finally with the close in the finally. It's tidy, but it puts another block back and the catch still has to sit beside it. The other is to leave the using as it is and only pull the loop body out into a helper. That changes more of the method than I want, and it would hand the rectangle fields across a method boundary. Closing explicitly in both the success path and the catch keeps the flow easy to follow and the nesting flat.

Edge cases. If the StreamReader constructor itself throws, the variable is still null, so the catch skips Close and just logs. That matches today, where no reader ever existed. If a line throws partway through, any rectangles already assigned from earlier lines keep their values, and the remaining lines are skipped, as before. The comment about that behaviour moves with the loop. Close on StreamReader does the same job as Dispose, so the handle is released just as it is now. One small difference I accept is that an exception thrown by Close inside the catch would now escape. That is unlikely for a read-only stream, and it is not worth extra guarding.

No other code has to change. The rectangle fields, the prefix strings, the encoding and the Debug.W call all stay the same. The outer File.Exists check and whatever comes after this block in the method are also untouched.

A test should load a skin whose positions.txt sets all four keys and check the four rectangles, plus rectOldStop equal to rectStop. It should load a file whose second line has a non-numeric field and check that the first key parsed, the later keys kept their defaults, and the failure went through Debug.W. It should also check that after both runs the file can be deleted or rewritten right away, which shows the reader was closed in both the success path and the failure path.